UnityWebRequest objects in the version check, update-info fetch and APK MD5 download are never disposed. Their native resources stay alive until garbage collection, or longer. That risks leaks over repeated update checks, and Unity warns about undisposed requests. Each request should be released as soon as it is finished with.

The version check creates a request with UnityWebRequest.Get, awaits SendWebRequest and reads the result. The two coroutines for update info and the APK .md5 do the same, yielding on SendWebRequest. None of the three ever calls Dispose. UnityWebRequest wraps native memory and download handlers, and these lean on finalization if they are not disposed. That is why they leak.

The smallest fix is a using declaration on each local, so disposal runs when the enclosing scope exits, whichever path is taken. That covers early returns and, in the coroutines, the iterator finishing or being disposed. A try/finally would work too but is more verbose. I need to make sure nothing reads the request or its downloadHandler after the scope ends, such as a callback or a stored reference. The same pattern applies to the download, catalog and bundle-info code, where field-held requests get an explicit Dispose before being nulled.